The export pipeline builds file and template paths by gluing strings together with a hard-coded backslash. That only works on Windows and breaks when RootPath already ends in a separator. File names and template locations should resolve correctly on any platform and for any RootPath form.

Today the rendered file name is RootPath, a literal backslash, then the external channel id, export type and a local timestamp with ".xml". The StreamWriter then opens that path to overwrite it as UTF-16. If RootPath ends with a separator, the result has a doubled one. On a non-Windows host the backslash is just a character in the file name, so the file lands in the wrong place. Using Path.Combine for the root and the file-name part fixes both problems. The file name itself stays channel id, underscore, export type, underscore, timestamp, ".xml", so anything matching on the name keeps working.

The same pattern appears elsewhere. The archive copy step builds its filePath the same way. The template path setup and the product-definitions manager hard-code "Templates\". Those all need the same treatment. In the template path the trailing separator should come from Path.DirectorySeparatorChar, because TemplatePath is probably joined by simple concatenation later. One caveat: Path.Combine ignores RootPath when the second part is rooted. The channel id should never be rooted, but I'd still want to be sure. A test should pin the resulting path for a RootPath with and without a trailing separator.